When the ASQ PDF is built, the two template documents opened in import mode (the parent-info page and the month page) are never disposed. Their resources stay held until garbage collection. Both should be released once the page is composed, so that repeated printing does not hold on to them.

The current code opens `pageOneDoc` from `parentInfoStream` and `pageMonthDoc` from `monthInfoStream` with `PdfReader.Open` in `PdfDocumentOpenMode.Import` and keeps them in plain locals. The source streams are wrapped in `using` blocks, and so is the `XGraphics` from `resultDoc.AddPage(pageOneDoc.Pages[0])`. The imported documents are the only objects in this path with no explicit cleanup. I am making each of them a `using` statement and chaining them with the existing graphics `using`. This matches the stream-handling style already in the method and adds no extra nesting.

Order matters. Both documents have to stay alive while the graphics block runs, because that block reads `pageMonthDoc.PageCount` and draws from the imported pages. `using` disposes in reverse order, so the graphics object is disposed before the documents, and the documents are disposed before their streams. That is the order I want. Because `resultDoc` already holds its own copy of each imported page, disposing the sources afterward should be harmless. I still need to check that the saved PDF is unchanged.